The static lookup on DynProperty that finds a property in an ArrayList by name is called getPropertyByName. That lowerCamel, Java-style name stands out against the .NET naming used elsewhere. It should get a conventional PascalCase name that reads as a search that may come back empty. Every caller must keep working exactly as before.

In this file the lookup is used three times. It reads the hidden InfoBarDataType marker that decides which group gets saved. It reads the Account property, but only when the user has more than one account. It reads Symbols. Each call site already checks the result for null, and so do the chart tools, scalper, panel and order-entry callers. So the helper's real contract is "find it or return null". I am renaming it to FindProperty because that name states the contract and matches .NET style. Nothing about matching or return values changes.

I could keep the old name as an obsolete forwarder. The call sites probably all live in this solution, though, so I would rather update every caller in one pass than carry a shim. Anything outside the solution that binds to the old name still needs a look. The definition on DynProperty changes along with all the callers. No control flow moves, including the null branches and the type checks on Value. The build will prove no caller inside the solution was missed. A small test should pin down two things: FindProperty returns the matching DynProperty for a present name, and it returns null for an absent one such as a missing InfoBarDataType.